The race tests only prove that the three rival buses spawn with a "Bus" blip and that the finish line has a flag object with a "FinishLine" blip. They never check that the rival drivers are actually sent anywhere, or that the finish blip shows a GPS route and a finish-flag icon. A race could silently break, with drivers idling or no route on the map, and the tests would still pass. The simulated game's reports need to expose these details, and the tests need to check them.

Right now the first race test asserts three nearby " vehicle BUS " entries carrying " blip Bus". The custom-position test asserts a CJ_R_ICON_FLAG object with "blip FinishLine" and nothing more. Those lines say nothing about the orders the driver peds were given, nor about whether the finish blip has a route and sprite. I will extend what the session's near listing prints so that a ped shows its task queue after " tasks " and a blip shows "route" and "icon" with the sprite name. The camera status in the other test will also gain its position, "at 0,0,0". Adding fields to the existing text output keeps the current substring-based assertions working, which is why I prefer it over a new query command.

For the default race, I will assert exactly three M_M_BUSDRIVER peds with "DriveTo -651.75,1185.27,19.48; Wait 8000". That coordinate is probably the stock finish line, and checking the full task text also pins down the order of the tasks and the wait length. In the custom race, the finish-line line must read "blip FinishLine route icon Area_Finish_Flag". The blip name is already asserted today, so tightening that same check makes sure the route and icon come right after it.